The web API plugin code no longer compiles against the current core framework. Its calls that fetch required features or services name the "throw if missing" flag explicitly, and that argument name no longer matches. The plugins must build again and still fail loudly when a required feature is absent.

In `GetPluginServices` the plugin fetches `INotifyForwarderRegistry` with `services.GetService<...>(throwException: true)`. In `RegisterExternalResources` it fetches `IRpcExternalReferenceRegistration` with `serviceManager.GetFeature<...>(throwException: true)`. A named argument binds only by parameter name, so if the framework's boolean parameter has a different name, probably after a framework update, every such call fails to compile. Passing `true` by position removes that dependence on the name. I could instead switch to whatever the parameter is called now, but that keeps the code tied to a name that may change again.

The risk is silent rebinding. I still need to check that the first boolean parameter of `GetService`/`GetFeature` really is the throw flag, and that no overload takes `true` as something else. The same rewrite applies in the other plugin and in the application startup code, which also moves with the framework's run-level and `GetValue` changes. A test should confirm the project builds, and that startup still throws when the registry or RPC registration feature is missing rather than returning null.